Beating the Janitor in the boxing ring only hands Daryl the Book Spray and drops him back into chapter one, standing in the ring. Defeating him should end chapter one: the game should move into chapter two and start Daryl in the Janitor's Closet, as the later chapter transitions do.

Right now the scene's end step gives Daryl the Book Spray and sets him standing. It sets the current chapter's state back to Game and restarts the background music. The current chapter stays chapter one, so nothing moves the story on. The other chapter switch scenes hand the map in use to the next chapter, set game.chapterState and CurrentChapter, then move the player. I'll follow that same order: give ChapterTwo the current map, switch chapterState to chapterTwo, make ChapterTwo current, and call ForceToNewMap from BoxingRing.toPrincess to JanitorCloset.ToArtHall. I can drop the explicit PlayBackgroundMusic call, since the map change probably starts the closet's music. I also update the header comment.

Edge cases matter. The Princess' Room only points its way up to the boxing ring while chapterOne is active and janitorCutscenePlayed is false, so once the chapter changes it goes back to the normal closet. The ring also needs a return portal to PrincessLockerRoom.ToJanitor. A test should beat the Janitor and check three things: chapterState is chapterTwo, the map is the Janitor's Closet, and Daryl holds the Book Spray.